The generated menu pages stack their buttons only 0.6 units apart. On pages with controls beside or under a button, such as the audio volume knobs, items crowd together or overlap, so they are hard to read and hard to hit with the mouse. Buttons should be spread out as much as the page allows while every button stays on screen, however many the page has.

Today `Buttons` places row i at y = 3 − 0.6·i under the page. That fixed step ignores how many rows there are, so short pages bunch up near the top. Anything that hangs off a button, like the volume knobs, has no room between rows. A fixed larger step would push long pages such as the main menu's six buttons off the bottom. The mouse mapping in the tests suggests the view is 10 units tall, so roughly −5 to 5. I'll make the step depend on the row count: min(1.5, 8 / rows.Length). Pages with five or fewer rows get 1.5. Longer pages shrink so the whole stack spans under 8 units from y = 3, which keeps the lowest button above the bottom edge. A single row is simply at y = 3. I'll reword the summary to say the rows are spread over the screen and far enough apart for the knobs.

The stage-select page places its portrait row at (0, −1). That was probably tuned to sit below a tightly packed button list, so I'll drop the explicit offset and let `Child` use its default placement. That still needs a check against the back button's new position. Tests should hover the mouse over computed button positions on pages of different lengths. Each button should get selected, the last row should stay on screen, and left and right on the audio page should still change the volumes.